The new-game starting cargo is granted by raw numeric item IDs (132, 134, 3, 141, 135, 136). Nobody can tell which items the player starts with, and a mistyped ID would go unnoticed. The starting loadout should read as named items, with the same items and quantities as now.

When a new game is set up, the code clears the inventory and then calls InventoryUtil.Give six times, each with a bare integer item ID and a count. The comment says each Give lands in its own empty slot, but the IDs say nothing about what is being given, so checking or tuning the loadout means looking up each number elsewhere. I want to replace each literal with the matching named item constant on Constant. My reading is that 132 is support, 134 plating, 3 potanium, 141 soft plating, 135 conductor and 136 the sunlight cup, but I still need to confirm that each constant exists and holds exactly that value.

The counts (10, 25, 10, 10, 10, 4), the order of the calls and the AddCrew calls after them stay as they are. The order matters because slots fill in sequence. Nothing outside this block should need to change. A test should start a new game and check that the inventory holds those six items in that slot order with those quantities, so that a constant with the wrong value is caught.